In the Select/Edit Configurations dialog, Delete is enabled when "Default" is selected, as long as it is not the configuration in use. The default configuration has no stored row of its own, so deleting it makes no sense. The Delete action should stay disabled for it, whatever its casing, just as it does for the configuration in use.

Today CanDeleteConfiguration only requires a non-empty SelectedConfiguration that differs, ignoring case, from LandenexConfiguration.Instance.ConfigurationName. The configurations list includes "Default" beside the stored ones. So when another configuration is in use, selecting Default enables DeleteConfigurationCommand even though there is nothing stored to delete. I'm adding one more condition to the same predicate: the selection must not equal "Default", compared with OrdinalIgnoreCase like the in-use check. Keeping it in the command's can-execute predicate, rather than guarding inside the delete handler, means the button itself greys out and the user never gets a silent no-op. I'm also updating the summary comment.

A test should build PreferenceViewModel with Clinic in use, with the configuration list faked to Default, Clinic and Ward, and with the default read skipped. It should check that the command can't run at first, can run for Ward, and can't run for Default.